The Door to Doom test forces the hero to speak by raising the global talk frequency. It should instead show that at Wanst's ordinary chance he says both the "doomed" line and the "beat it" line, with the game left untuned. The move hint also needs clearing first so it cannot get in the way.

Right now the test enters the room with the TimerColliderTurnOff, checks that it is the DoorToDoom, and then sets GameManager.Instance.TalkFrequency to 4f. Both lines are oneliners rolled at Wanst's chance of 30 out of 100, so the boost makes him say every one. That means the test checks a tuned setup and not the real odds. It also changes a global value that probably nothing puts back afterwards.

I'd rather leave the frequency alone and choose the run. First I hold MoveRight for 20 so the move hint finishes and its text can't compete for the text box. Then I call RestartWithSeed(94), which per the new comment is a seed where this tower has him say both lines. I'm fixing the seed instead of looping or retrying, which keeps the test deterministic. The catch is that any change to how rolls are consumed may mean I have to pick a new seed. The assertions about the line stay as they are.